On the member's house-listing management page, the batch actions (delete, refresh publish time, mark as recommended, unmark recommended) act on whatever house ids come back with the checked rows. Nothing confirms that those houses belong to the logged-in member, so an id that isn't theirs still gets deleted or updated. Each batch action should only affect listings owned by the current member and quietly skip any others. Separately, after a refresh the member's "last updated" timestamp should go through the broker record rather than the agent record.

Today each of the four batch handlers walks the repeater items, reads the checkbox and the hidden `txtSelectItemValue` text box, and when the box is ticked calls `HouseBLL.DeleteHouse`, `HouseFactory.UpdateDateTime` or `HouseFactory.UpdateCommend` with the parsed id. The only condition is `ChkItem.Checked`. The id comes from a form field that the client sends back, so the page has no guarantee that the listing belongs to the person clicking the button. I want every handler to confirm that the listing belongs to `Security.Check().uid` before it touches the listing.

I'll add a small private helper, `IsOwnHouse(int hid)`. It loads the house with `HouseFactory.GetHouseByHid` and compares `house.uid` to the current member's uid. Each handler's condition becomes `ChkItem.Checked && IsOwnHouse(...)`. Because of short-circuiting, the lookup only runs for ticked rows. I could filter inside `HouseBLL.DeleteHouse` or the factory methods instead, but those are probably shared with other callers, such as admin pages, that legitimately act on any house. A page-level check keeps the rule where the member context lives. A per-call ownership query costs one extra read per selected row, which is fine at the size of a page. The helper needs `House`, so I have to import `BraleBex.Core.Model`.

On edge cases: `GetHouseByHid` may return null for an id that doesn't exist, so the helper treats null as "not owned" instead of dereferencing it. Items that fail the check are skipped silently, and the loop carries on with the rest, so a mixed selection still processes the member's own rows. The id is still parsed with `int.Parse`, now once for the check and once for the action. A non-numeric value would throw just as it does now, and I'm leaving that behaviour unchanged. `Security.Check()` is called on each check. That's acceptable, though it probably redoes the login lookup every time.

In the refresh handler, the trailing timestamp update calls `AgentFactory.UpdateDateUpdated`. That should be `BrokerFactory.UpdateDateUpdated`, which probably reflects which table the member's update time is meant to live in. I still need to check that `BrokerFactory` exposes that method with the same signature. For tests, I'd submit a checked row whose id belongs to another member and assert that the house survives delete, its publish time and recommend flag stay the same, and the member's own checked rows are still processed. An unknown id should also be skipped without an error.